The rotate, flip and scale commands on the selection each repeat the same two steps: record an undoable transform of every selected object, then raise the selection-changed notification. Because the copies can drift apart, a fix or change to one path can easily be missed in the others. All three should behave identically through one shared path, with unchanged undo descriptions and notifications.

Today the rotate method builds its rotation about the selection bounds' centre, then calls drawing.RecordUndo with "Rotate" and a lambda that applies the matrix to each selected object, then calls FireSelectionChanged. The flip method does the same with a mirrored scale matrix and its "Flip horizontally"/"Flip vertically" description. ScaleSelection does it again with a scale about fixedPoint. The block is copied three times, so any future change to how selection transforms are recorded or announced has to be made three times. I plan to pull it into one private helper, TransformSelection, that takes the matrix and the description. The callers keep their early-return guards and the matrices they build now.

Each caller's behaviour should stay exactly the same. That means the same undo description strings, one undo entry per operation, the transform applied to every selected object, and the selection-changed event raised afterward. ScaleSelection stays public with the same signature and becomes a thin wrapper. Tests should check that rotating, flipping and scaling each record a single undo step with the expected description, and that undoing restores the original geometry. They should also check that the selection-changed notification still fires.